The battle code carries several misspelled or meaningless identifiers that make it harder to read and search. One private Vector3 field's name misspells "End" as "Ened". Local variables that hold enemy or player card objects are called "chan" or "eenemychar", names that say nothing about what they point to. Related scripts have similar typos, such as a "Destory" method and a "sceen" width variable. I want these names corrected so they say what they hold and match the surrounding naming. Runtime behaviour, scene object names and anything the editor serializes should stay exactly as they are.

The BattleManager has a private field BattleEnedBackScale next to BattleEndBackobj and BattleEndBackPos. The odd spelling breaks the naming pattern of the fields around it, so a search for "BattleEnd" misses it. Apart from that, several methods use a throwaway local "chan" for the result of GameObject.Find. It appears in the loop that destroys EnemyCard0 to EnemyCard(max-1), in the round-result code that swaps an enemy card's sprite for ResultSprite[result], and in the loop over "Card" + i that collects cards whose BattleCardClick.isCardAlive is false. The method that erases a random alive enemy card uses "eenemychar", which has a doubled "e".

None of these names carries meaning. Because the same name "chan" is used for enemy cards and player cards, a reader has to look at the string passed to Find to know which is which. I am naming them by role: enemychar wherever the lookup is "EnemyCard" + n, and playercard where it is "Card" + i. enemychar already exists in spirit in the erase method, so reusing it keeps one word for one concept. Each declaration is scoped inside its own loop or block, and the erase method declares its own at method level. Giving several locals the same name therefore causes no shadowing clash, because no one of their scopes encloses another.

I am deliberately not touching the Find strings ("EnemyCard", "Card"). Those must match scene object names, and changing them would break lookups. The renamed field is private and not marked public. Unity probably does not serialize it, so renaming it should not drop a saved value, though it is worth a quick look for any [SerializeField] elsewhere. BattleEnedBackScale's uses elsewhere in the file also need to be updated to the new name, or the build fails. I need to search the whole file for the old name, and likewise for any leftover "chan" or "eenemychar" references inside the blocks I edit.

The same cleanup applies in the companion scripts. In the tutorial manager, Card1 and Card3 (which hold Card0 and Card2) become WinCard and TieCard, matching the tutorial steps they serve. In Deck4Deck5, UpDestory becomes UpDestroy. It is a private method called from Update, so its only caller changes along with it. In QuestCameraController, sceenWidth becomes screenWidth.

Since this is purely a rename, I expect no behavioural difference to test for. What I should pin down is that the project compiles and that one battle still works end to end. That battle should cover enemy cards being destroyed and recreated, a result sprite appearing on the played enemy card, the random erase of an alive enemy card, and the collection of unused player cards. The tutorial tie steps should still scale Card0 and Card2, and the quest camera should still log and pick its size from the aspect ratio.